The PASAT and cancellation tasks each carry their own copy of the practice/remedial/assessment bookkeeping. Each has its own practice flag and error counter, its own reset on begin, its own "failed practice" output, and its own way of naming the phase for the summary log. The cancellation task even has the phase name set from outside. A number-line task is about to be added that needs the same behaviour, and a third copy would drift. The phase logic should live in one shared place. Each task should only say how many errors fail its practice.

Today EFMatPasatTask derives straight from CoreTask. It keeps an isPractice field and an _errors counter, which it resets in Begin and bumps inside EvaluateTrial when a result isn't correct. Its TaskOutput reports failedPractice only when the task is a practice, is not an IRemedialTask, has usingRemedial set, and has at least practiceErrorsForRemedial errors. SetupLoggers builds the phase string ("Remedial", "Practice" or "Assessment") inline. EFMatCancellationTask repeats the same pattern with _rowErrors. The difference is that it has no usingRemedial check, and it takes its phase name from a public phaseName field. The new number-line task would need the same logic a third time.

I'll pull this into an EFMatPhaseTask base in the EFMat namespace. It owns isPractice, the error counter, PhaseName, the reset in Begin, and TaskOutput. It also exposes a virtual ErrorsForRemedial that defaults to int.MaxValue, so a task that doesn't override it never fails practice. I'd rather count errors in an AddResultsToAccumulator override than keep a hook in each EvaluateTrial. That way a subclass can't forget to count. The cost is that every result passed in must be a GeneralTaskTrialResult exposing isCorrect. That needs checking for each task.

PASAT folds usingRemedial into its override: it returns practiceErrorsForRemedial when remedial is on and int.MaxValue otherwise. It uses PhaseName for the summary phase. Cancellation keeps its unconditional threshold. Its phaseName field becomes a block prefix joined onto PhaseName. Whatever sets phaseName today has to set block instead, and that caller still needs a look. One edge case: with the counter moved to the accumulator, errors are counted once for each accumulated result, where before they were counted once for each evaluation. I should confirm those match one for one. A test should drive practice, remedial and assessment in turn. It should check that one wrong practice answer triggers the remedial when the threshold allows it, and that the summary carries the right phase names.